Tire marks are currently a fixed one-metre black quad dropped at the spot where a skid begins, so a long skid leaves only a short stub. Marks should trail along the actual skid path as it continues. A popped wheel's mark should look like rim scraping. The visual wheels should also show steering and camber.

In Effects, the TireMark prefab's MeshFilter gets a hard-coded four-vertex quad, 0.2 wide and 1 long, with black vertex colours. CarWheelScript instantiates that prefab at hit.point, oriented along the car, and stops it when skidding ends. The shape is fixed at creation, so it never follows the wheel. I want the wheel to build the strip itself. It adds two vertices across the contact point each 1/tireMarkQuality of travel and stops after tireMarkLength segments or when the skid ends. A popped wheel's strip uses rimMaterial.

So the prefab only needs an empty Mesh. Keeping the quad would leave leftover geometry near the origin, because the mark is now spawned at zero with identity rotation and the segment code starts from vertexCount == 0. Fill should still run on the prefab. A test should check that the first vertex sits at the first contact point, the vertex count over a long skid, and the popped-wheel material. The fading code still reads colors[0], so AddMarkSegment has to set vertex colours.